In the input manager's per-frame update, every loop that walks an action dictionary names its loop variable `action`. That variable is actually the dictionary key: a keyboard `Key` or a `MouseObject` button. The callback it looks up is the real action. Code such as `keyClickActions[action]()` reads as if an action indexes itself, which makes these loops confusing to review and easy to misread when adding new bindings. I want the variables renamed to match what they hold. Behaviour must stay exactly the same: same dictionaries, same tests, same arguments passed to each callback.

The update routine has a run of near-identical blocks. Each one null-checks a dictionary, iterates its `Keys` and tests the current input state for each entry. On a match it invokes the delegate stored under that entry. The dictionaries are `controllerMoveKeyActions`, `controllerRollKeyActions`, `keyClickActions`, `keyIsPressedActions`, `keyIsReleasedActions`, `mouseClickActions`, `mouseIsPressedActions`, `mouseIsReleasedActions`, `mouseMoveKeyActions` and `mouseMoveButActions`. Every loop calls its variable `action`, whether the declared type is `Key` or `MouseObject`. The type is right, but the name says "delegate" while the value is an input identifier. That is the whole problem: nothing misbehaves, the code just lies a little at every index expression.

I could rename everything to one neutral term like `binding` or `trigger`. That would be only slightly better than `action`. I'd rather let the name follow the type: `key` in the loops over `Key`, `button` in the loops over `MouseObject`. The reader can then see at a glance whether a block deals with the keyboard or the mouse. That matters most in the two mouse-move blocks, because `mouseMoveKeyActions` is keyed by keyboard keys and `mouseMoveButActions` by mouse buttons, and the names will make that difference plain.

Changing the key type or restructuring the dictionaries is out of scope. The same goes for iterating pairs instead of keys and then indexing back in, even though that would avoid a second lookup. I'm keeping this a pure rename, so the logic can be checked by eye.

I need to be careful about scope collisions. `key` or `button` must not shadow a field, parameter or local in the enclosing method. I'll check the method signature and the class members before settling on the names. Each rename sits inside its own `foreach`, and none of these loops nest inside another, so they can't collide with each other.

Everything else in each block stays as it is. The arguments passed on are unchanged: `x, y, z` for controller move, `Axis(joystickState.RotationZ) * ROLL_SCALE, z` for roll, and `elapsed.TotalMilliseconds` for is-pressed. The `keyHeld = true` flagging stays, as do the `(int)` casts before `mouseState.IsPressed` and `IsReleased`. So does the click guard requiring the absolute values of `mouseState.X`, `Y` and `Z` to each be at most 1. I'll rename every occurrence of the old variable inside each loop body, including the `KeypressTest` and `MousepressTest` calls, so nothing still refers to the old name. Leftover references would fail to compile anyway, which is a useful check.

No other code should need to change, since these are locals. A behavioural test isn't really warranted for a rename. If the project has input tests, they should keep passing unchanged. That confirms each registered callback still fires for its own key or button under the same conditions. Beyond that, a clean build is the main check.